When a collection spans several database connections, saving it runs every item once per distinct connection, each time inside that connection's transaction. Items are saved repeatedly and under the wrong transaction. Each item should be saved exactly once, within its own connection's transaction, so grouped saves stay correct and atomic per database.

The save routine gathers the distinct viewmodels from the collection with Select and Distinct, then for each one calls RunInTransaction on its connection from GetConenction. Inside that lambda, though, it iterates over the whole collection, not just the items belonging to that viewmodel. With two or more connections, every item is checked with IsTourNeedFullDownload and saved once per connection, inside a transaction that may not own it. The fix is to filter the inner loop to items whose Viewmodel equals the current conn. I keep the per-connection loop rather than making one big transaction, because a transaction cannot span connections. A null Viewmodel on an item probably still becomes its own group and ends in a failure at GetConenction. That is unchanged and deserves a separate look.

In the delete loop I flip the comparison to viewmodel.Equals(m.Viewmodel), so a null m.Viewmodel no longer throws. The save filter uses the same argument order for consistency. A test should build a collection with items across two viewmodels and check that each item's Save runs exactly once, inside its own connection's transaction.